When an item picked from the list is looked up among the host elements, a match is found only if the item equals the element's name or its type name. Items identified by mark, door number or type comments find no element, so nothing is copied for them. Match those values too.

Today the lookup in key_HostList first tries b.Name == currItem. If that fails, it compares currItem with the value DBParameterElement.GetParValueAsString returns for ALL_MODEL_TYPE_NAME. The strings in the list probably come from other parameters for some categories, such as a mark or a door number. In that case copyElement stays null and the later ids.Contains check never runs. I want the fallback to try several built-in parameters in turn: the type name first, then ALL_MODEL_MARK, DOOR_NUMBER and ALL_MODEL_TYPE_COMMENTS. The element matches if any of them equals the item. I'll write this as an inline array with Any, which means adding System.Linq. A separate helper or a loop of repeated Find calls would be heavier for the same logic.

The name check still runs first, so elements that already matched resolve the same way. Edge case: an empty parameter value could match an empty item. I should check what GetParValueAsString returns for parameters that are missing. A test should cover an element that is found only by mark or by door number.